The GameRoom menu class has accumulated clutter that makes it harder to read and produces compiler warnings. There are locals that are declared but never used, temporaries that only hold a value for one line, and explicit casts to types the expressions already have, such as casting an enum member to its own enum type. I want this tidied up without changing any behaviour: the money label, the pool clearing on wake, room retrieval per level and the room-info parsing should all work exactly as they do now. The code should just be shorter and warning-free.

Reading through GameRoom, several spots do more ceremony than work. RefreshMoney declares an empty string, copies Player.m_data.iMoney into an int, builds the text into the string, and only then assigns it to LabelMoneyInfo.Text. OnWake declares a string str that is never read. In UpdateRoomInfo the loop copies j into slotPlayer just to pass it to the TempRoomInfo constructor. The five RetrieveNewbie through RetrieveMaster helpers each cast a Defs.ROOM_LEVEL member to Defs.ROOM_LEVEL, which does nothing. The parameterless RetrieveRooms casts CurrentLevel to Defs.ROOM_LEVEL, and OnWake casts the result of ImageToDownload.GetLoadingObjPool() to SpawnPool before calling ClearExcess.

The cause is plain leftover scaffolding rather than a functional bug, so the fix is to inline and delete. RefreshMoney becomes a single assignment inside the existing null check on Player.m_data, so the guard that stops a null dereference stays put. The unused str in OnWake just goes away, and the loop passes j directly. I am keeping the call order in OnWake as it is: RefreshMoney, clearing m_RoomViewsPool, clearing the loading pool, then UpdateTabView. Rewriting RefreshMoney to use string.Format or a cached label would be a bigger change than this needs. I am also not touching the loop's null skip, because changing how slots map to indices would change behaviour.

The two casts I need to think about are CurrentLevel and GetLoadingObjPool. Dropping the cast on CurrentLevel is only a no-op if that property is already typed as Defs.ROOM_LEVEL. If it were an int, the call would no longer bind to the enum overload, or would fail to compile. Likewise, dropping the SpawnPool cast only works if GetLoadingObjPool is declared to return SpawnPool, or a type that has ClearExcess(bool) with the same semantics. I believe both are already typed that way, which is probably why the casts read as redundant. Still, I need to check both declarations before relying on it, and let the compiler confirm. Nothing outside this file should need changes, since no signatures here change.

There is little to test in the way of new behaviour. What should stay fixed is that RefreshMoney still writes the upper-cased, currency-formatted text with the <money> placeholder replaced when player data exists, and leaves the label alone when it is null. Each Retrieve helper and the parameterless RetrieveRooms should still request the same level as before. A clean build with no new warnings is the main check.